On the ProductOverview form, a grid layout has its own header bar with a visibility slider, view-mode buttons and a required switch. Changing these in the grid's bar does not keep the form's bar in step, and probably does not filter the grid's items. Both bars should show one shared state, and the grid should honour it.

Rendering ProductOverview record 1 gives two sets of header controls, meaning two required switches, two view-mode containers and two visibility sliders. The first set probably belongs to the form and the second to the grid layout. My guess is that the grid's bar keeps its own local copies of these values. Changing it then leaves the form's bar showing something different, and the grid's items may not be filtered the same way. The fix is for both bars to read and write one shared state, not to copy values from one to the other, so neither can drift. I still need to check how the grid receives that state and whether it filters its items by it.

The test should drive only the second bar. It sets its slider to 3, picks its second view mode and turns its required switch on. It then checks that both switches read "Required", both containers mark the second button active, and both sliders have value 3 with max 3.